The ASQ PDF report code is built against PdfSharpWC, and we want it on the standard PDFsharp library. Today the report fonts are made by wrapping System.Drawing fonts, which ties the PDF output to GDI+ and to an API the current PDFsharp no longer offers in that form. The report should build and run against PDFsharp. It should look the same as before: the same typefaces, sizes and bold or italic styling for the header, banner, page number, table and version text. The rotated banner pages should also still be placed correctly.

Right now this file imports the PdfSharpWC.Drawing, Pdf and Pdf.IO namespaces. It declares seven static XFont fields, each built from a System.Drawing.Font with an em size, a FontStyle and GraphicsUnit.World. The age header is Times New Roman 48 bold italic. The banner is Times New Roman 10 bold italic, and the version fonts are Times New Roman 12 and 14 bold italic. The page number is Times New Roman 10, and the table data is Arial 11; both are written as Bold | Regular. The table label is Arial 10 regular.

Moving to PDFsharp starts with switching the usings to PdfSharp.*. The font fields are the part that breaks. I would rather not keep the System.Drawing.Font bridge even if some build of the library still accepts it, because it keeps the GDI+ dependency I am trying to drop. So I will construct each font from family name, size and an XFontStyleEx value. Bold | Regular is just Bold, since Regular is the zero flag, so those two become plain Bold. The combined bold-italic fonts map to BoldItalic. I keep the sizes as they are. The old fonts used GraphicsUnit.World, and I expect XGraphics to treat that the same as the point sizes the new constructor takes. That still needs a check against real output so the header and table text do not change size.

The rotated banner code in the companion file also needs changing. There, PdfPage.Width and Height are now XUnit values, and dividing or subtracting them inside an XPoint or TranslateTransform call no longer works directly. Those expressions should use .Point. I also need to update the project reference and check that any other files still importing PdfSharpWC are switched. How Times New Roman and Arial get resolved under the new package's build also needs a look, since a missing font resolver would fail at the static initializer rather than at draw time.

For testing, I would generate a report and compare it with one from before the change. The things to compare are the font names and styles embedded in the PDF, the visible text sizes in the header, banner, page number and table, and the position and orientation of the banner on rotated pages. A simple test that creates the fonts in a fresh process is also worth having, to catch resolution failures early.